Some casts in this code are noisy or misleading. The restore check on the PA module defaults casts the qualifier through uint and then int. The item-value lookup seeds its result by forcing an OLE error code into GeneralCodes. Both should express their intent directly, with restore behaviour unchanged.

In the value-changed handler, the "&&private&&PAModulesDefault" case tests lStateInfo against Qualifier.VALUECHANGED_RESTORE through a double cast, (int)(uint). A single int cast gives the same bit for the mask, assuming the enum value fits in int, which I should confirm in the Qualifier definition. The restore path must still write "0|0|0|0|0|1" back. In the item lookup, result starts as unchecked((GeneralCodes)OleError.E_FAIL). That puts a value into GeneralCodes that is probably not one of its named members. GeneralCodes.OtherError says "failed" in the enum's own terms.

The initial value only matters if GetItemHandle throws before it assigns result. So any caller or catch block that compares against E_FAIL's numeric value needs a look. Callers that test only against GeneralCodes.OK are unaffected. A test should confirm two things. First, a restore still resets the PA defaults. Second, when GetItemHandle throws, the method reports OtherError rather than E_FAIL's raw number.